Retrying from the pause menu just after a countdown has finished can break the fresh countdown: the robot may start moving before the new countdown reaches its end. A retry should always give the player the full countdown, with the robot holding still until it finishes.

In StartCountDown.RunMe, the start value goes into the member field count, not a local. As the comment says, a start of 3 ticks down past zero to -1, one second apart, so a coroutine keeps running for a moment after the payload fires. If the player retries then, the new RunMe resets the shared count while the old coroutine is still decrementing that same field. The new countdown probably jumps ahead and fires its payload early. Making count a local to each RunMe call gives every coroutine its own counter. I still need to check whether anything else reads the field or clears runTimer in a way that affects the newer run.

The stage test retries after Play(6.6f), well clear of any countdown, so it misses this. I am removing that call so the retry lands right after the resume countdown. The test should confirm the score resets and countdown3 shows. After two seconds, countdown1 should be active and RobotFloor should still be 0. The later wait before going to the menu shrinks to 2.1 to match.